Each test suite places the scene by hand: the camera, its tag, the airship, m2 and the command post. The copies have drifted, and several skip the airship or the land pieces. Tests should set up the scene exactly as the host does, from one shared place.

Today the CityOperationsTests constructor finds "Main Camera", tags it MainCamera, puts it at (0, 30, -30) with a 45° tilt, and moves m2 and Commandpost. It does not create the AirShip under the camera, although Program's Main does. The other suites each carry their own copy, and they differ. The Social and Adventure ones even skip GetComponent<Camera>, and only the battle player adds the airship. A test can therefore pass against a scene the running game never has, or fail for want of an object the host always provides. I plan to lift Program's placement block into a public static Program.PlaceScene and have Main and every test setup call it. That gives one source, rather than a test-only helper that could drift from the host.

One thing to check is that PlaceScene now creates a new AirShip each time it runs. It runs once per test instance, so I should look at whether a second AirShip under the camera affects lookups by name. Tests should pin down that m2 and Commandpost taps still open expansion and crusade, and that the crusade still finds its boat controller.